Saving from the main window writes an extra empty row to the league table whenever the grid's blank "new row" line is touched, and the window's behaviour (save, score bug toggle, controller choice) has no automated tests. Saving should keep real edits and drop untouched blank rows, with tests covering this.

The save handler calls dgvStats.EndEdit and EndCurrentEdit so that pending values reach the DataTable. When the current cell passes over the grid's adding row, that row is committed as an Added DataRow with only nulls, apart from any auto-increment column, and it gets saved. Before the save goes ahead I will remove every Added row in the current table that has no non-null value in a column other than the auto-increment ones. An Added row where the user did type something must stay. A simpler idea, setting AllowUserToAddRows off, would stop people from adding teams at all, so I reject it.

To test the window, the tests must drive the form's controls directly. In the designer file I am changing cboTable, btnSave, dgvStats, btnScoreBug and cboController from private to internal, the same as chkAutoPilot already is. The test assembly probably also needs InternalsVisibleTo, which I still have to check. A test should pin down the Standings case: edit City on one row, move to the next row, save, then confirm that the row count stays at two and that exactly one row has City "Kanata".